Several test classes each open their own loopback TCP listener, connect GameSocket to it, accept the server end, and tear it all down again by hand. NetworkTests keeps a private helper for this that the others cannot reuse. The wanted outcome is one shared way to stand up a loopback server for GameSocket, so the tests stop duplicating socket plumbing and teardown.

Right now NetworkTests nests a private Loopback class. It starts a TcpListener on port 0 and asserts that GameSocket.Connect succeeds. It then accepts the socket, sets NoDelay, and on Dispose ends GameSocket, closes the client and stops the listener. CapsaTests and ChatTests repeat the same steps inline, with try/finally blocks that call GameSocket.End and listener.Stop. Because the helper is nested and private, nothing else can reuse it.

I am moving Loopback to a top-level class in a shared test-kit file, alongside the parallelization attribute and the data-folder initializer that now sit in another test file. The callers read frames from a stream, so the shared version also exposes a NetworkStream with a read timeout, and Client becomes readonly. NetworkTests then drops its nested copy and the System.Net using that only the copy needed. The one behaviour that must hold is that disposal still ends GameSocket. Otherwise the next test in the sequential collection could inherit a live connection. The Receive helper and the existing NetworkTests cases should keep passing unchanged against the shared Loopback.